When the player is teleported to a point above the ground, for example when DailyTask.GoTo sends him up to y 14 on the home map, he does not fall like a body under gravity. The fall should take a believable time, about a second from 10 units up, not happen far too fast.

Today CUnit subtracts m_bGravity * deltaTime from moveDirection.y each frame and hands moveDirection straight to CharacterController.Move. That makes the accumulated fall speed act as this frame's displacement, so the drop per frame keeps growing with no time factor and a high teleport crashes down far too quickly. CMapNpc has the same pattern with 9.8. The obvious fix would be to scale the whole vector by deltaTime, but x and z are already used as per-frame displacement. On the ground, applying y in full probably keeps a unit pressed onto slopes while walking down them. So I scale only y by deltaTime, and only when the unit is not grounded, in both CUnit and CMapNpc. I also rewrite the CUnit comment to call moveDirection.y the fall speed. The y > -100 recovery branch stays as it is.

The test should cover the real case. After the existing NPC walk in MoveTests, I teleport the player on the same map through GameApi.RequestSameMapChange to his current x and z at y 10. Then I run until his y is below 0.01 and check the elapsed time. With the gravity of 19.6 that the test assumes, a 10-unit drop takes about sqrt(2·10/19.6) ≈ 1 s. Since this is wall-clock timing, I use a wide window of 0.6 to 3 seconds. That still catches the near-instant fall.